Across the ZenbeVio forms the code compares the program type and picks warning sounds with bare numbers: iProgrammTyp is checked against 1 or 0, PlaySound gets 1 or 2, and iAusgabeOderRuecknahme is set to 1. A reader cannot tell what these numbers mean without tracing them back, and a wrong digit still compiles without complaint. The checks should read by meaning (which product variant, which kind of sound, issue versus return) so they are easier to review and harder to get wrong. Program behaviour must not change.

In this form iProgrammTyp is compared with the literal 1 in two places. The first is the block that relabels the VA fields to "Pro.Name:" and "Pro.Ort:". The second is the date check, where "Dispo start after VA start" is rejected only when the type is not 1. Warnings before the dispo page is forced open, and for an unknown customer short name, call PlaySound(1). Other forms do the same, and one filter tests iProgrammTyp == 0. The comments around these places explain the numbers, but the code itself does not. That is the whole problem: there is no bug in the logic, only in how readable it is.

I am using named members on Resources.GlobaleVariablen. PROGRAMM_GPRO stands for type 1 and PROGRAMM_REFLEX for type 0. SOUND_ACHTUNG and SOUND_FEHLER stand for PlaySound 1 and 2, and PROGRAMM_FUNKTION_AUSGABE for the issue mode passed to the package and set dialogs. I considered an enum, but iProgrammTyp and the PlaySound parameter are ints used in many files. Int constants keep every comparison and call signature as it is. An enum would need casts or signature changes everywhere. The constants must keep exactly the old values: GPRO = 1, REFLEX = 0, ACHTUNG = 1, FEHLER = 2, AUSGABE = 1. Otherwise the != in the date check and the == in the relabel block silently flip.

Everything else stays put. The date conditions still reject VA-bis before VA-von and Datum-bis before Datum-von. The MessageBox texts and the early returns are unchanged. The remaining files with literal uses still need a pass. A test or a quick manual check should confirm two things. With type 1 the labels read "Pro.*" and a dispo start after the VA start is accepted. With type 0 that same input gives "Datumseingaben sind unzulässig!". The warning sounds should also be the same as before.